The private helper that builds each item subview is misspelled "CreateSbuview" in the Corsi distractor view and in the matching views of the other EFMat tasks. Rename it to the correct spelling everywhere, so the code is easier to read and search, with no change in behaviour.

In the Corsi distractor view, the method that sets up the subviews calls a private helper named CreateSbuview twice. It passes responseAElements with responseAConfig to build responseAView, and responseBElements with responseBConfig to build responseBView. The same misspelled helper name appears in the rule-switch response and stimulus views, the countermanding, Stroop and number-line stimulus views, and the Corsi stimulus view. The typo makes the name hard to search for and looks sloppy. There is no bug here, only a bad name.

I will rename the helper to CreateSubview in this file, fixing both the declaration and the two call sites. The named arguments, elements and itemConfig, stay as they are. Each declaration is private, so callers outside the class are not affected. Even so, I want to fix every class together so the name is the same across tasks, and I still need to check the files that are not open for any remaining uses of CreateSbuview. No new test is needed. The project building cleanly, with subviews created as before, is enough to confirm the rename.